The two retry policies in this service each compute their backoff delay through a throwaway local variable that is returned on the very next line. It adds noise to otherwise simple lambdas. I want the delay returned directly, with the retry timing left exactly as it is.

Two Polly policies build their backoff from a lambda that takes retryAttempt, stores TimeSpan.FromSeconds(retryAttempt * 2) in a local named timeToWait, and returns it straight away. One is an exception policy built with Handle<Exception>. The other is a result policy on ApiResponse<HttpContent> that fires when IsSuccessStatusCode is false. Both call WaitAndRetry with a count of 3. The local has no purpose, since it is never logged or reused, so I'll return the expression directly in both places.

I could go further and collapse each lambda to an expression body, or pull the shared delay into a helper. That would touch more than this cleanup needs. I'm leaving the block bodies and the retry count alone so the change is plainly behavior-neutral. The delays stay at retryAttempt * 2 seconds. If there are tests, they should still confirm each policy retries three times with those delays. Nothing else needs to change.